Permission checks in the calendar table query handler still pass bare role codes such as "26a1", "26e" and "32b1" to InRole and UserHasPermission. These opaque strings are hard to read and easy to mistype, and they drift from the same checks done elsewhere. Every permission check should refer to a named role from one shared place, so a reader can tell what each check guards and a typo cannot slip through.

The handler decides whether the narrow department-schedule option is available with InRole and the literal "26a1". For each filtered user it also computes isAdmin from UserHasPermission("26e") and workTimesAdmin from "32b1", and the only hint for the latter is the comment about displaying RCP. The code "32b1" also appears in the calendar controller and the overtime manager, so its meaning is spread across the codebase. I am moving every check onto the constants in Application.Core.Authorization's AuthRoles. Here "26a1" becomes CanCalendarTableDepartmentSchedules, "26e" becomes CanCalendarTableDisableWorkTimeDayValidation, and "32b1" becomes CanCalendarWorkTimeAllowExitDuringBreak, which is the name the calendar controller and the overtime manager get for that code as well.

Behaviour must not change. Each constant has to hold exactly the old string, and the trailing true argument to InRole stays as it is. The names make it clear that isAdmin is really about turning off day validation, but I am keeping the variable names to keep this change small. A test should check that each AuthRoles value equals its old literal. It should also check that users with and without "26a1" still get the department-schedule toggle as before.